The PST reader's block-reading code uses unclear local names. The 4K trailer field is called "header" even though it holds the inflated data size, and the block lookup result sits in a needless temporary. Rename and tidy these so readers and reviewers understand the code. Behaviour must stay exactly the same.

ReadBlock looks up the block with FindBlock and throws InvalidDataException if it is missing. It binds the result to a temporary called entry and only then deconstructs it into offset and size. In the Is4K branch it reads a 16-bit value from the trailer at offset 18 into a local named header. That value is compared with size, and if it is non-zero and differs, it is passed to Inflate as the target length. So it is clearly the inflated size, not a header. The name misleads anyone checking the deflate path. I'll call it inflatedSize and deconstruct FindBlock's result directly, which drops the temporary.

This is a pure rename with the same data flow. The throw still fires on a missing block, the same trailer bytes are read, and the pattern test and the fallback catch when encoded are untouched. Sibling files get similar naming passes, such as cebOffset and hidRows, but nothing there depends on this method. Existing tests that read both deflated and plain 4K blocks should pass unchanged. That is the check to rely on, and no new test is needed.